Moving POUs up or down in the program tree does not behave properly. After moving a master-task POU, the workspace's list of POU controllers no longer matches the order of the POUs in the project, and the POU numbers do not reliably follow the new order. Undo has the same issue. The wanted behaviour is that moving a POU, or undoing the move, keeps the controllers in the same order as the POUs, renumbers master-task POUs to their new positions, and keeps free POUs placed after the master-task ones. The tree selection should also follow the moved item.

Today `Move` is a static helper. It takes the item out of the `IList` with `RemoveAt` and puts it back with `Insert`. The undo/redo lambdas in the move command call it. Because of this, `OnPousChanged` gets a removal followed by an addition rather than a move. It then goes through its normal `OldItems`/new-items handling, which probably drops the controller and builds a new one in a position that is not tied to the POU's new index. Nothing in that path reflects the reorder in `PouControllers`, and the master-task numbers are probably not refreshed in step with it.

I'll make `Move` an instance method that works out which collection it was given, `MastPous` or `FreePous`, and calls that collection's own `Move(from, to)`. That raises a single `NotifyCollectionChangedAction.Move` event. In `OnPousChanged` I handle that action first and return early. For the master task, I call `RenumberMastPous` and then move the controller from `OldStartingIndex` to `NewStartingIndex`. The master-task controllers sit first in `PouControllers`, so those indices line up. For free POUs the indices are relative to `FreePous`. So I find the moved controller by its `Pou`, shift it by the same delta, and clamp the target between `MastPous.Count` and `PouControllers.Count - 1` so it never slips in among the master-task controllers. I prefer this to patching the remove/add path, which cannot tell a move apart from a real deletion.

When a project loads, I also call `RenumberMastPous` before the controllers are created rather than after watching names. That way the controllers probably start out with the final numbers instead of seeing them change right afterwards. In the tree presenter, the collection-changed handler reads the selected subroutine from the toolbox selection. It should read it from the application selection, or a moved POU loses its selection.

A test should add two master-task POUs and check that moving down from the last position is not allowed. It should then move the second one up and confirm three things: it is now first, its `PouIndex` is 1, and the controllers' POUs equal `MastPous` in order. After an undo, its `PouIndex` should be 2 again.